On Linux, a fixed Windows path like "C:\a\b" comes back from fnLocalPath as the relative path "C:/a/b". Anything that gets such a relative path, such as a separate program or a later lookup, may resolve it against the wrong folder. Callers need a complete, absolute path that always points below the folder the program starts in.

Today fnLocalPath only swaps each "\" for IO.Path.DirectorySeparatorChar. On Windows that leaves the path unchanged and absolute. On Linux "C:\Users\x.bin" becomes "C:/Users/x.bin", which is relative. It works only while everything that reads it resolves it against the start folder. A path passed to a child process, probably ffmpeg when a video is trimmed, or kept and used after the current directory has changed, can point somewhere else. I wrap the result in IO.Path.GetFullPath, so every caller gets the absolute form. I don't join the start folder by hand, because that would have to be skipped on Windows. GetFullPath leaves a rooted "C:\..." path alone there and also tidies any "." or ".." parts.

One edge: GetFullPath resolves against the current directory at the time of the call, not at startup. The doc comment now says the result is a full path. The assertion in PathRulesTests has to expect Path.Combine(Environment.CurrentDirectory, "C:", "Users", "x.bin") instead of the bare relative string. That pins down both the separators and the absolute root.